The reader server's base address is typed out as a string literal in several places, including once as a static field and again as a local inside DownloadBook that hides it. If the address changes, each copy has to be found and edited, and missing one would send requests to a stale host. These places should read from one shared setting. The code should also drop redundant string conversions and clumsy naming, with no change in behaviour.

Right now the class sets a static readerBaseUrl to a hard-coded literal with a pointless .ToString() on it. DownloadBook then declares its own local readerBaseUrl with the same literal, which shadows the field. It also copies its iSBN parameter into a local ISBN via another needless ToString(). The two literals agree today, but nothing keeps them in step. Other code already reads Constants.ReaderBaseUrl, so that is the obvious single source. I'll point the static field at it and delete the local copy so DownloadBook uses the field. I'll rename the parameter to isbn and use it directly in the GetBookByISBN query and in the BookHistory record. I'll also shorten System.Threading.Tasks.Task to Task, which assumes the namespace is already imported, since DownloadBook already uses the short form.

This is only worth doing if Constants.ReaderBaseUrl holds the same value with no trailing slash. Every call adds a path that begins with "/", so a stray slash would produce a double slash. I should confirm that before relying on it. The other classes with the same literals and .ToString() calls get the same cleanup. A test should check that the GetBookByISBN request URL and the stored BookHistory ISBN match what they were before.